Two problems show up on the standard camera data-entry form. First, when the number of water meters is not a multiple of the row size, the meters in the last partial row get no text boxes. For example, with 8 meters and a row size of 6, meters 7 and 8 get no box. Some counts are worse: a meter count smaller than the row size makes the layout code divide by zero. Second, a form that has already closed still responds to later force-close requests. It also stays referenced. Both problems should be fixed so every meter gets a box and a closed form is released.

The layout in DeterminePhysPosWMPos handles the case of fewer meters than boxes. It computes rowsCount as waterMetersCount / lineSize, which is integer division and drops any remainder. It then fills lineSize boxes per row and spreads the leftover boxes evenly after each row. So 8 meters with lineSize 6 give one row, and meters 7 and 8 never reach phys2wm or wm2phys. ConstructorCommon only passes waterMetersCount as the line size when there are 6 or fewer meters. In every other case it passes Data.LineSize. If waterMetersCount is below lineSize, rowsCount becomes 0. The existing comment already warns that the next line then divides by zero, which is probably where the empty-space calculation divides by rowsCount.

I want ceiling division for the row count, (waterMetersCount + lineSize - 1) / lineSize. A partial last row then counts as a row, and rowsCount is at least 1 whenever there is at least one meter. That also removes the zero divisor. The inner column loop must stop once wmNr passes waterMetersCount, or the last row would assign meter numbers that don't exist. I could instead pad the meter count up to a multiple of lineSize, but that gives phantom meters and breaks the one-based phys2wm/wm2phys contract. Ceiling division plus a guard on the column loop is the smaller change. One caveat remains: zero meters would still give rowsCount 0. That needs a look at whether the division is reachable in that case. The comment in ConstructorCommon that says the count "should be a multiple" of the line size no longer holds, so I'll trim it.

The second problem is the force-close subscription. StartForceCloseHandler attaches an anonymous lambda to the static Bridge.CloseModelessFormHandler. Because the handler is anonymous, it can never be removed. The static event keeps every closed form alive, and each one still runs OnForceClose, possibly through Invoke, when a later request arrives. I'll move the lambda body into a named instance method so it can be unsubscribed. Then I'll remove it at the start of TestStartEndForm_FormClosed, before waiting on the image-processing thread. A closed form then drops out of the event's invocation list right away. Unsubscribing in Dispose is an alternative, but FormClosed is already where this form tears itself down, and it runs earlier. The constructor comment about the handler never being removed also needs updating.

Tests should cover DeterminePhysPosWMPos with 8 meters, lineSize 6 and 24 boxes. Every meter 1 to 8 should map to a distinct box and back, with no meter number above 8 appearing. A meter count below lineSize should run without an exception. The existing example of 12 meters should still put meter 7 on box 12, since exact multiples compute the same row count as before.

For the event, the test should open and close a form, raise the bridge event, and check that the closed form's OnForceClose does not run. It should also check that an open form still reacts to the event.